In the receivables SMS click handler, the Linkage system setting is read into a local variable named `leterss`. The name is unclear and looks like a typo, so it hides what the value means. Give it a descriptive name so the handler is easier to read. Behaviour must stay exactly the same.

The handler reads the Linkage setting through Common.Instance.GetSystemSettingValues(systemSettingTable, Constant.SettingType.Linkage). It only goes on to fetch invoice print data for the current row's PayID when that value equals "1". The local holding this value is called `leterss`. It is unclear where that name comes from, and it says nothing about Linkage. The comment just above explains the Linkage rule, but the code doesn't echo it.

I'm renaming the local to `linkageSetting` so it matches the setting type it is read from. This is a purely local rename. The variable is declared and used only inside this block, so both the declaration and the single comparison change together, and nothing else in the file needs touching. The comparison keeps the "1".Equals(...) form, so a null value still compares false and the no-op path stays unchanged. No new test is needed. Existing behaviour around sending only when Linkage is "1" should still pass as is.